When the player is mounted on level 4, the bow draw does not behave like it does on foot. Holding the draw should freeze the horse's shooting clip at zero speed. Releasing it should resume the clip and spend one arrow. Mounted shooting currently breaks this.

The existing test covers the unmounted draw: after a wait, FireButton.ShootAnim and FireButton.general both drop back to false. On level 4 the player rides a horse, so the animation in play is the "IdleHorseBowShoot" state on level.playerAnimation, not the archer's own clip. The pause and resume logic probably only drives the archer clip, so the horse clip keeps running and the release never takes effect. The fix should make the same draw and release path act on whichever clip is active. That is better than adding a separate mounted code path, because the arrow count and the FireButton flags then stay shared.

The test builds level 4 with StatsControl.noOfArrows set to 10. It waits 8 s, which is longer than the archer's 6 s slow motion there, so the slow motion does not mask the result. Then it draws. At that point the horse clip's speed should be 0 and FireButton.isZero true. After holding T for one Level.FrameTime, the speed should be back to 1 and the arrow count should be 9.